In the detailed (big) result table, the last point's row uses the wrong index in its label. In the short-table result view, going back leaves the scene mode on the big-table setting. Both bugs need fixing so the table labels and the current mode match what the user sees.

In GameManager3111, the big-table builder handles the row where i == pointCount - 1 by calling setLabelForBigResult with i as the index. It also passes cal.stations[i - 1], and the middle rows use i - 1 for their own index, because stations hold one fewer entry than points. So the last row's index is off by one compared with the station it describes. I'll pass i - 1 there. That makes the index match the station, the same way the other branches do.

shrinkBtnClicked swaps the sprite and the listener, but it never sets mode. extendBtnClicked does set mode itself, so after shrinking, mode probably still reads BigResultOutput. I'll set mode to SceneMode.SmallResultOutput inside shrinkBtnClicked rather than relying on each caller to do it. I'll also update the comment in extendBtnClicked so it no longer says shrink leaves the mode to its callers. The sibling managers have the same two bugs and get the same fixes. A test should check two things: the last big-table row's label index, and that mode equals SmallResultOutput after shrinking.